Reordering entries in the tab order list by dragging misbehaves when two controls have the same name. The wrong entry gets moved, or the drag jumps around. Each dragged control should be tracked as itself, so that controls sharing a name reorder correctly.

In DragOver, the current position of the dragged entry is found by searching TabOrderControlEntries for the first entry whose Name equals _draggingItem.Name. The existing comment already admits the flaw. Names are not unique, so if an earlier entry shares the name, the index points at that entry instead. The overIndex comparison and the move then act on the wrong position. The same lookup runs a second time after LastTransaction is reverted, so both places need the same fix. I'll match on Model instead. Each entry probably wraps a distinct model element, which gives identity without needing a new ID field. I assume Model is a reference type compared by reference, and that entries are not rebuilt with fresh models during an undo. That last point still needs a check.

A test should put two controls with the same name in the list. Dragging the second one over another index must move that entry, not the first one. It should also check that repeated DragOver calls, which revert and redo the last transaction, keep tracking the dragged entry.